The console driver's `show` command prints position, text, slider value, hidden sprites, rotation and particle emission. It says nothing about an object's Animator, so while scripting a scene from the console you cannot tell what animation a character is in, how fast it runs, or whether it is jumping. Please report that on each animated object's line. Separately, the "drag this slider and fire its wired event" logic exists twice, once in the console and once in the test base class. It should live in one place.

In the console loop, the `slide` case sets the Slider's value itself. It then looks up `Scenes.SliderEvents` to find the target object and method, and sends that message. The test base class `Play` has its own `Slide` helper doing the same three steps. I am moving this into a single `Scenes.Slide(slider, value)` and making `SliderEvents` private, so callers go through the helper and stop reaching into the table. The console case then shrinks to one call. `Play` drops its helper and its `UnityEngine.UI` using, and `JobTests` calls `Scenes.Slide` directly. One small difference in the new helper: it resolves the dictionary entry before touching the slider. An unknown slider name therefore throws before any value is set, instead of after.

For `Show`, I add an `animator` lookup alongside the other component lookups. When one exists, the line gets "animation", then the current `state`, falling back to "Idle" when it is null. After that comes the `Speed` float formatted `0.#`, and ", IsJumping" only when that bool is true. I use `FormattableString.Invariant` to match the neighbouring fields, so decimals stay dots in any locale. Parameters that were never set should probably read as 0 and false, but I still need to check how `GetFloat` and `GetBool` behave for unset names.

A test should pin down two things. First, the existing slider test must still pass through `Scenes.Slide` and hear the mixer change. Second, a `show` on a scene with an animated character must print the Idle state with Speed 0 and no IsJumping, then the jumping variant after a jump.